When soil keeps landing on one full area of the dumper's bucket, the bucket stops taking it in well before the body is full. A full area should pass incoming soil on to the other areas until the whole body is full. Only after that should soil stay on the terrain.

In BucketManager, the loop that spreads soil from a full area steps through bucketAreas with increaseIndex(). When the index comes back round to areaToDistributeId, it breaks out, as the comment "we have check all bucketAreas, now we can stop" says. That break ends the loop at that point. Any pass that was still meant to find a non-full area for the soil probably never runs, so the dumper stops taking in soil too early. I am changing that break to a continue, so reaching the starting area skips only that step and the loop goes on. I still need to confirm that the loop's own exit condition ends it once every area is full, so this cannot spin forever.

The test builds the dumper machine and drops soil 95 times at the position of areas[8], with a frame after each drop. It then checks the totals: GetCurrentNumOfParticles() should be 90, and 5 particles should remain on the terrain. This pins down both sides. The overflow reaches the other areas, and the body stops at its limit instead of swallowing everything.